The startup check for the "process code" entries reports directories and files as missing when their paths contain upper-case letters and the file system is case-sensitive. Paths should be checked exactly as written, while the "dir" marker and checksums still match regardless of case.

Right now each line is lower-cased before it is split on tabs. That makes the "process code" test, the "dir" comparison and the checksum comparison case-insensitive. It also means Directory.Exists and the later file checks receive a lower-cased parts[0]. On a case-sensitive file system, a path like one with a capital letter in a folder name no longer points to anything, so a false @ERROR_INIT_DIRECTORYMISSING error appears. I'll split the original line and lower-case only where a comparison needs it: the "process code" test and the "dir" marker. Keeping a second, lower-cased copy of the parts would also work, but it invites using the wrong array later on.

The hashes are no longer lower-cased for free. I still need to check the checksum comparison further down and make it lower-case, or compare case-insensitively, on both sides. The IKnowWhatIAmDoing path is untouched. A test should pin down three things: a mixed-case existing directory passes, "DIR" is still recognised, and an upper-case hash in the file still matches.